Dictionaries read from the XML database structure, both the standalone ones and the inline ones declared on an object attribute, come out with the Text dictionary type. They should be the Simple type so the rest of the application treats them as ordinary simple dictionaries.

The XML structure builder creates a PDictionary in two places. One is the loop over dictionary elements, where the name comes from the element's "name" attribute. The other is the inline case, where the dictionary is named "<object>.<attribute>", for example "Client.City", and its items are filled in through BuildDictItems. Both pass PDictionaryType.Text, so every dictionary loaded from XML gets that type no matter what it holds. Code that branches on the dictionary type probably mishandles them.

The fix is to pass PDictionaryType.Simple at both construction sites and leave the naming and item building alone. I am not adding a type attribute to the XML, because nothing in this format describes one. Callers that check for Text still need a look, since they may now behave differently. A test should load a document with one top-level and one inline dictionary and check that both report Simple and keep their names and items.